The CRC update loops in the CRC routines have swapped local variable names: the variable holding the low byte of the running CRC is called `temphigh`, and the one holding the high byte is called `templow`. A comment even apologises for this. The names should say what the variables actually hold, so the algorithm is easy to read and check. The computed CRC values must stay exactly the same.

Two loops work the same way: the plain one and the one that first maps each input byte through `reverse`. On each step, `temphigh` is set to `calc & 0x00FF`, which is the low byte, and `templow` is set to `calc >> 8`, which is the high byte. The new value is then `table[input ^ templow] ^ (temphigh << 8)`. That is the standard MSB-first table step, table[(calc >> 8) ^ byte] ^ (calc << 8), truncated to a ushort. The arithmetic is correct; only the names lie. The inline comments ("Get the low byte…", "Get the high byte…") already describe the right meaning, so the names are what contradict them.

I'll rename the pair to `lowByte` and `highByte` in both loops and update the uses to match. Then the trailing note about "swapped names" in the first loop no longer applies, so I'll shorten it to just state the recurrence. The expressions keep the same operands in the same positions, so behaviour does not change. Any existing CRC tests for both the normal and the reversed-input paths should still pass unchanged. A known-vector check over a short buffer, with a nonzero offset, would confirm that.